During DOM extraction, elements the page lays out out of sight still come through as visible. The JS service can list invisible elements by extraction id, but nothing applies that list to a cache. Such elements should be marked hidden before relevant-element cleanup relies on it.

The JS service already exposes GetInvisibleElements, which runs the "getInvisibleElements" script with a session id and an array of extraction ids and returns the ids the page considers invisible. Nothing turns that answer into state on a DOMCache, so every caller would have to repeat the same mapping. The new top-layer extraction flow cleans relevant elements by layout, and that step needs the elements' Hidden flags set correctly first. So I want a single service method that takes the root node and the cache, sends every element's ElementExtractionId under the cache's SessionId, and sets Hidden to 1 on each element it finds through ElementsByExtractionId.

Keeping this next to GetInvisibleElements puts the script call and its handling in one place. There are two edge cases. The script may return null, which I treat as an empty list. It may also return ids that are not in the cache, and I skip those rather than throw. The method only ever sets the flag and never clears Hidden on an element the page reports as visible. A test should pin down all of this.